EventDetails and its nested Serializer are declared as whole, non-partial classes in many separate source files within com.dropbox.core.v2.teamlog. Those declarations collide, so the project cannot compile as one type. Each file's piece should merge into a single EventDetails and a single Serializer.

Right now each file declares a sealed EventDetails on java.lang.Object with a nested internal Serializer on com.dropbox.core.stone.UnionSerializer, and some add their own members, such as an empty NoInlining method. In C#, more than one non-partial declaration of the same type in the same namespace is a duplicate-definition error. The fix is to mark both the outer class and the nested Serializer `partial` in every file so the compiler merges them. I could move everything into one file, but the pieces are spread across many files, so `partial` is the least disruptive route.

Partial declarations must agree on modifiers and base type. Here every copy says `sealed` with java.lang.Object as base, and `internal` with UnionSerializer. The base is spelled with and without `global::` or a `using`, which should be fine if the names resolve to the same types. Several copies carry the same IKVM Signature attribute on Serializer, and repeating an attribute across parts can fail unless it allows multiple uses, so I need to check that. The files not listed need the same edit too. A build is the real test: one EventDetails type with one nested Serializer, carrying all the members.